Several id lookups in the static GameData class give wrong answers. The revive-troop and event lookups are dictionaries, but they test the id against the entry count. An unused id below the count throws instead of returning false, and a real key at or above the count is reported as missing. The lord skill, instant-upgrade item, dragon skill and dragon-skill-monster lookups return true whenever their table loads, even for unknown ids, so callers get a default record. Each of these Try methods should return true only when the id exists, and false otherwise without throwing.

TryGetReviveTroopNumById and TryGetEventById both guard with a check that Count is greater than id, then read the dictionary with the indexer. That guard only makes sense for a dense, zero-based list. Here it fails both ways. When the keys are sparse, an id below Count that is not a key gets past the guard, and the indexer throws KeyNotFoundException. A real key at or above Count is rejected and returns false. The doc comment on the revive-troop method already describes this behaviour. The fix is to ask the dictionary directly with ContainsKey(id), then index as before. I keep the two-step form rather than switching to TryGetValue, because `range` is a ref parameter and the existing structure already assigns it only on success. So a miss leaves the caller's value untouched, as it does today in the not-found branch.

The other four methods call TryGetValue(id, out range) and then return true regardless of the result: TryGetLordSkillById, TryGetInstantUpgradeItemById, TryGetDragonSkillById and TryGetDragonSkillMonsterById. Their comments admit that true only means the table loaded. The obvious fix is to return the TryGetValue result. One consequence is worth noting. Because the value is passed as out, a missing id still overwrites the caller's `range` or `item` with default. That is unchanged from today. Only the return value now tells the truth, and the comments should say both things.

Changing a return value can break callers that ignored it and read the default record, or that depended on true. I should search the callers of these methods. Any that branch on the result now skip work for unknown ids, which is the point. Any that assumed true could start taking a fallback path they never took before, so they probably need a quick review rather than a change.

TryGetIronThroneWarZoneByPosId sits among these methods, and its comment starts with "Same pattern", referring back to the lord-skill and upgrade-item lookups. After this fix that phrase points at behaviour those methods no longer have. So I reword its comment to stand on its own. I do not change its body in this pass, but it has the same flaw and still needs its own look. The inline comments in the two dragon-skill methods also need rewriting to describe the false return. The monster variant should refer to TryGetDragonSkillById by name rather than say "as above".

Tests should cover the dictionary cases. For the revive-troop and event lookups, use a table whose keys are sparse. An id below Count that is not a key must return false without throwing. A key at or above Count must return true and fill `range`. For each TryGetValue-based method, a known id returns true with the record, and an unknown id returns false. When the table fails to load, all six methods should still return false as before.